The surveillance video-wall page-switch code has doc comments and inline comments that end in decision-log references such as "(D-111)", "(D-109)" and "(D-094)". Readers of the source cannot resolve these markers, and they add nothing to comments that already explain the reasoning. Remove the references so each comment stands on its own, and do not change any behaviour.

Every comment in this file already says why the code does what it does, in plain words. A still from page 1 must never paint a tile on page 2. Stale fetches are cancelled rather than left to repaint a tile on a page nobody is looking at. A zero concurrency budget is refused because it would starve the wall of stills forever. The trailing decision IDs only point at a document the reader may not have, and their numbers can go stale or be renumbered without anyone noticing. The cleanest fix is to drop each parenthetical and keep the sentence otherwise word for word.

I considered inlining whatever those decisions say. That would duplicate the reasoning the comments already carry, so I am not doing it. The touched spots are the summary on VideoWallFetchInFlight, the summaries on StaleAfterPageFlip and ShouldApplyResult, and the comment above the MaxConcurrent < 1 guard. The logic is untouched: ShouldApplyResult still compares PageIndex to currentPageIndex, and the guard still throws ArgumentOutOfRangeException. No test needs to change because nothing observable changes. Other files probably carry the same kind of markers and should get the same treatment. A quick search for "(D-" across the project would find them.